When a rider on an ANT FE-C trainer sets a slope, then switches to a target power, and then sets that same slope again, the trainer should leave ERG mode and go back to simulating the slope. Today that third request seems to send nothing to the trainer: the adapter apparently treats the slope as already applied and skips it. The trainer stays locked at the target power, and the rider cannot get back to the slope they asked for. A repeated slope after a target power must reach the trainer, and a test should cover this.

The adapter probably avoids resending simulation parameters when they equal the last values it sent. That saves traffic, but it ignores that a target power command in between has put the trainer into ERG mode. After that, the remembered slope no longer describes what the trainer is doing. A request for the same slope then looks redundant, the track resistance page (0x33) is never sent, and the trainer stays in ERG. The fix itself is in the adapter code, which still needs a look. Either the remembered slope gets cleared whenever target power is sent, or the skip is dropped. Clearing it keeps the saving for real repeats and fixes this case.

This file gets a test that pins the behaviour down. It connects a trainer with ConnectTrainer and broadcasts a capabilities page 0x36 whose last byte is 0x07, which advertises target power and simulation. It hooks AcknowledgedDataHandler on every channel so it can record the first byte of each page the adapter sends. It then sends the slope, then SetTargetPower 200, notes how many pages have been sent so far, and sends the same SimModeParameters instance again. Only the pages sent after that count are checked, and they must contain 0x33. Checking just that window keeps the first slope's page from making the test pass.

Commands finish through callbacks queued on the engine loop, so the test needs a helper that calls EngineLoop.RunFrame repeatedly until a condition holds. It sleeps 10 ms between frames and gives up after at most 300 frames, so a command that never completes fails the test instead of hanging it. A local Send function wraps each command: it asserts that SendCommand accepts the command, waits for the callback, and returns whether the status succeeded. The finally block unplugs the adapter even when an assertion fails.